When I type a rule's start value that goes past a neighbouring rule's start, the value only shifts by one, so it can still land beyond the neighbour and the bands end up overlapping or out of order. Styling a value that falls in no band also throws instead of returning a style. I want a typed start clamped right next to the neighbour it crossed, and every value to get a style.

Today CheckLowerLimit returns value + 1 when the typed start is not above the previous rule's LowerValue, and CheckUpperLimit returns value - 1 when it is not below the next rule's LowerValue. Both adjust the typed number, not the neighbour's. Typing 5 into a rule whose predecessor starts at 10 gives 6, still below 10. The fix is to return previous.LowerValue + 1 and next.LowerValue - 1, so the start stops next to the neighbour. I'll update both doc comments to match. Separately, GetStyle dereferences whatever GetRule returns, which is null for a value in no band. I'll fall back the way ProfileService.GetColorForValue* does: the first IsMin rule for 0 or below, otherwise the first IsMax rule.

The test builds three bands at 0, 10 and 25. Typing 5 into the third should give 11, and typing 20 into the first should give 9. The resulting ranges should be (9,10), (10,11) and (11, int.MaxValue). Then -1 should style as Bands_9_10, and 5, which is under the raised first band, should style as the last band.